The dice-game window code is full of casts that do nothing: die faces compared against byte-cast literals, `(int)1` assigned to int fields, `(Boolean)true` stored in a data row, operands cast to double when the other side already makes the division floating-point, and enum indices pushed through Convert.ToByte. The repeat-ratio getter in the dice code has the same habit with decimals. This noise makes the scoring and keep-die logic harder to read and review. I want these casts gone so the code reads plainly, with every calculation, decision and stored value staying exactly as it is today.

The file mixes real logic with type ceremony. In the dice-statistics loop each face is compared against `(byte)1` through `(byte)6` and `(byte)0`. The average is computed as `(double)iSum / (double)(iSended)`. The repeat confidence passes `(double)1 / (double)6`. The top-section bookkeeping computes `Convert.ToByte(cat) + 1`. The long straight-keeping block writes `(int)1` into `DVQArray` dozens of times. `RollDecisionX` is assigned `(int)RoundX(...)`. None of these casts change a value. They only make the reader stop and wonder whether a narrowing or a precision change is intended.

I'll check each removal against the types it touches. For the switch, plain integer constants convert to the die value's type at compile time, so the cases match the same faces. For the divisions, one double operand is enough to promote the other, so `(double)iSum / iSended` and `1d / 6` give the same results. The same holds for `CurrentOdds * 0.5` and for the category-share expression over `AllPoints.Value`. `DieValueX.Value = (int)cat + 1` only compiles without a cast if that field is already int or a wider type. That suggests the old `(byte)` cast was narrowing and then widening again, which is harmless for values 1 to 6. `RoundX` probably already returns int, which is why its cast can go. The indexer calls with `iValue` and the `< 63` comparison lose casts to the type they already have.

`Convert.ToByte(cat)` is the one removal that is more than cosmetic. It goes through IConvertible on a boxed enum and would throw OverflowException outside 0 to 255. The loop only runs over Ones through Sixes, so the value is always small and `(int)cat` gives the same number without the boxing. In the loop header I can compare `cat <= Category.Sixes` directly, because enums of one type compare without casts.

The sbyte arithmetic needs care. `(sbyte)(DecisionScoreBoard.Value[...] + (sbyte)(AddValue.Value))` keeps its outer cast because the sum is int and the target is sbyte. Dropping the inner cast is fine if `AddValue.Value` is already sbyte. Even if it were wider, the outer truncation in an unchecked context gives the same low byte. I'll confirm the project doesn't build with checked arithmetic before relying on that. The boolean data-row cells get plain `true` and `false`, which box to the same value as before.

In the repeat-ratio getter, `(decimal).1663` becomes `.1663m`, which is the same literal without the cast. `(decimal)0` becomes `0`. The division keeps a decimal numerator, so the quotient stays decimal. However, `RepeatDie + NonRepeatDie` would then be added in the counters' own type before promotion. I'll check how those counters are declared, and whether they can grow large enough for that addition to matter, before I settle on it. The zero-count branch and the GoodRatio window stay as they are.

I won't reformat, rename or restructure anything along the way. The aim is a change a reviewer can read as purely mechanical. The tests should pin behaviour, not the syntax. The dice analysis average and both confidences should print the same for fixed counts. `RepeatRatio` should still return 0 when either count is zero, 10/60 for the documented example, and flip GoodRatio only inside its window. The straight-keeping logic should mark the same dice as thrown away for representative rolls. The top-section plus/minus, for example Fours at 16 giving +4, should be unchanged.